Reading from the simulator link breaks when the 4-byte length prefix of a message does not arrive all at once. Today, if TCP delivers the header in pieces, the connection drops those bytes and loses sync with the stream, so every message after that is read wrongly. This can happen on a slow or busy link. The message should be read correctly however the header is split, and a test should show this against a real socket.

In EvvotixConnection, ReceiveMessage does a single _stream.Read into the 4-byte header buffer and only goes on when that one call returns exactly 4. A short read fails the check and its bytes are gone, so the next read starts partway into the frame. TCP gives no promise about read boundaries, and that is the cause. I will loop on Read, filling rec from the current offset, until all 4 bytes are in or Read returns 0 because the peer has closed. Only got == 4 goes on to parse the length, so a closed link still falls through as before. The body read probably needs the same check.

I'm also adding _client.Client.Poll(-1, SelectMode.SelectRead) before the answer is read in the step path. That blocks until data starts to arrive or the link closes. Without it, the read would depend on whatever blocking or timeout setting the stream has. A poll for readability plus a loop that gathers the header is simpler than changing how the stream times out.

The test opens a TcpListener on loopback with port 0, connects an EvvotixConnection, and writes a framed ANMessage holding one controller with Id 1. It sends only the first 2 bytes, starts DataForNextSimulationStepAvailable on a task, and then sends the rest. The test asserts that the step returns true and that GetAnMessageForIntersection(1) is non-null. The short sleeps make the split read likely, though not certain.